The gameplay tests miss several behaviours that were recently fixed or are relied on. An evil truck should take no damage from a second hit during its invulnerability window after a hit; today any hit outside a fade counts. When a truck finishes fading out and its engine sound goes back to the pool, the next truck that reuses that source should not start silent. We also want coverage that a chunk spawner with an empty deck says so and stops, and that the road edge turns the player without slowing it.

EvilTruck currently sets an invulnerability timer on a hit but never checks it, so only `fading` blocks damage. I am changing the check so hits within INVURNABLE_TIME of the last one still play the crash sound but deal no damage. This breaks the existing truck test: it touches the truck, then moves it straight onto a car and expects `hp` to drop to 0 after 0.05 s. That second hit now falls inside the window, so the test has to run the clock on first. The test comment calls the window a second, so `StandIn.Run(1f)` should be enough, though I want to confirm it lands just past the timer and not right on its edge. The fade-out also has an ordering bug. `Die()` runs before `engineSoundSource.volume` is set to 0, and because `StopSound` inside `Die` has already handed the source back to the pool, the zero lands on the pooled source. The next truck's engine then starts silent. Zeroing first and calling `Die` last lets `StopSound` restore the base volume.

To pin this down, the test finds the active AudioSources whose names start with "SoundTruckEngine" after the respawn. It expects two, each with volume above 0.5. Filtering by `activeInHierarchy` keeps idle pooled copies out of the count.

I am adding two more checks in the same pass. After three seconds of holding right, the player's velocity magnitude should still be above 40. A bare spawner with no deck should print "No chunks in deck" when `CreateNewChunks` is called. Whether the spawner already prints that message and returns cleanly still needs a look.